Comparing two Person entities with EntityEquals ignores the created and modified fields even when CheckPersonDifferenceOptions asks for them, so people that differ only in those fields count as equal. The options should be honoured, and those fields compared when they are requested.

Right now EntityEquals treats two nulls as equal and a null against a non-null as unequal. Otherwise it iterates the descriptors from GetTableFieldDescriptors() and calls ValueEquals(x, y, options) on each. By its own doc comment, that list leaves out the created/modified fields. So whatever CheckPersonDifferenceOptions says about them, they never reach ValueEquals, and the option has no effect here. The overload taking a boolean probably includes those descriptors. I will pass true and let each descriptor's ValueEquals decide from the options whether to compare. I prefer that to special-casing the created/modified fields in EntityEquals, because the per-field option logic apparently already lives in the descriptors.

I still need to check that ValueEquals for the created/modified descriptors really returns true when the options don't request them. Otherwise callers that relied on them being skipped would start seeing differences. The doc comment must say the fields are compared only on request. A test should pin down two persons differing only in a modified timestamp: they are unequal with the option on and equal with it off. The null cases should stay unchanged.